The updater's helper that ends the program when it runs unattended is called `esModoSilencioso`. That name reads as a yes/no question ("is it silent mode?"), but the method returns nothing. What it actually does is exit the application when silent update mode is on and no downloads are pending. Anyone reading the error paths can misread these calls as harmless checks and miss that they may terminate the process. I want the helper renamed so the name says what it does, with every call site updated. Behaviour should stay exactly as it is.

Right now the class has a private void method `esModoSilencioso`. It checks `updateFirmaMaster.actualizacionModoSilencioso && descargasPendientes == 0` and, if both are true, calls `salirSistema()`. It is called from many places: the outer catch, the argument, installation and registry validation failures, the bad download URL branch, the download exception handler, failing to close the signing software, the "already on latest version" and "version file didn't download" branches, the `descargaAtendida` download-completed handler, `inicioActualizacion` and a later catch that sets `resultado = false`.

The trouble is only in the name. In Spanish "es modo silencioso" reads as a predicate, so a bare `esModoSilencioso();` statement looks like a discarded boolean check. The method is really a conditional exit, and someone editing these error paths could reasonably delete a call that looks useless, or assume control always continues past it. Several call sites are followed by `return`, which makes them look even more like a guard whose result was forgotten.

I'll rename it to `salirSiModoSilencioso`, "exit if silent mode". That puts the side effect first and keeps the condition in the name, and it matches the Spanish naming already used in the class, such as `salirSistema` and `descargaAtendida`. I considered splitting it into a boolean property plus explicit `if (...) salirSistema();` at each call site, but the condition is identical everywhere and includes the `descargasPendientes == 0` detail. Repeating that in more than ten places invites drift. I'm not changing the body, the check on `descargasPendientes`, or the order of calls relative to `Mensaje` and `return`.

Edge cases are about keeping behaviour unchanged. The method is private and void, so nothing outside the class should reference it, though I'll still search the project to be sure. The call inside `descargaAtendida` runs after the `descargasPendientes--` decrement, and that order must stay the same, because that is how the last completed download triggers the silent-mode exit. Every call site has to be renamed; a missed one would simply fail to compile, which is a useful safety net.

No other code needs to change. The project probably has no automated tests around this form, but if I add one it should pin down the behaviour the new name promises. In silent mode with zero pending downloads, hitting an error path should call the exit routine. With pending downloads above zero, or with silent mode off, it should not exit, and the message should still be shown.